Docking at a station that charges a fee should cost the player that fee. In a normal campaign the full fee should come off the player's credits. Docking while the galaxy map is open should also close the map. Neither behaviour is pinned down by tests today, and campaign docking probably undercharges. The fee is an economy rule players see, and docking must not leave the player stuck in map view.

The dock-then-undock test in MainVarsTests only checks the docked state, the station panel and the undocked state. It never gives the station a fee and never opens the galaxy map first. The fee is probably scaled by GlobalVars.SANDBOX_dock_fee_modifier. The campaign setup in MAIN_generator sets the neighbouring sandbox values (storage lease space and cost, repair modifier) but not this one. So in a campaign it probably keeps its default of zero, and the fee comes out as nothing. I'll initialise it to 1.0 alongside the others, so campaigns charge the full fee. Hard-coding the full fee at the docking site would skip the sandbox tuning, so I'm not doing that.

On docking, MAIN_vars leaves the galaxy map by looking up "MAIN_camera" through GameObject.Find. I'll switch that to the MAIN_camera.GO reference, which the test will also use to open the map. The test needs the test MainGame.Load() to return the data path. It rewrites the station file's "STATION;dockfee;0" line to 350 before docking, toggles the galaxy view, and records credits. Then it docks through the target-HUD row's dockStationButton. It asserts that credits dropped by exactly 350 and that GAME_galaxy_map_on is false, checking both together. The existing docked-panel and undock checks stay as they are. Whether the station file is re-read at docking time, rather than cached at load, still needs a look.